In the beam reinforcement code, several local variables and parameters have vague names like `obj` and `flag`. This makes the rebar deletion and host-saving loops harder to read. In those loops the element from `m_REXSectMng.FamilyObj(i)` is the host that rebars are matched against. In `GetArbitraryBarParams` the boolean is simply the method's return value. I'd like these renamed so each name says what the value is, including the nearby comment that refers to `obj`. Behaviour must stay exactly the same, since this is only to make the reinforcement generation code easier to maintain.

Today the two loops over `m_REXSectMng` each hold the result of `FamilyObj(i)` in a local called `obj`. The first loop resets `m_iter` for every section object and collects each `Rebar` whose `GetHostId().Value` equals `obj.Id.Value` into `deleteRebar`. The second compares that same id against each bar in `drawRebars` to fill `infoData`. It then records every drawn mount part and finally calls `SaveToHost(obj, ext)`. In both places the element is used only as the host of the rebars, so `host` describes its role better than `obj`.

`GetArbitraryBarParams` keeps a `bool flag` that is set in each branch of the final condition and returned. The condition is: `m_delRebarUSER.Count > 0`, exactly one section, and not `NoUI`. The other branch also sets `ext.IsArbitrary` to false. I'm renaming it to `result`, since `flag` hides that the variable is just the return value. Restructuring it into a direct return of the condition is tempting. I'm leaving it alone because the else branch has the `IsArbitrary` side effect, and a pure rename keeps the change easy to review.

The comment above the mount-part loop currently ends with "obj." and must read "host." to match. Otherwise it would point at a name that no longer exists. Other files in this namespace are getting the same cleanup: a `ComboBox` parameter in `GetIndex` becomes `combo`, and the `InfoContx` parameter of the `SetValue` overloads becomes `source`. The renames in this file are local to method bodies, so they don't touch any callers.

There are no edge cases in behaviour, because every comparison, loop bound and call keeps its operands. I only need to make sure every `obj` in these methods is renamed, so the build doesn't break and no stray reference is left behind. A test should confirm that rebars are still deleted and recorded per host exactly as before. It should also confirm that `GetArbitraryBarParams` still returns true only when that combined condition holds, and clears `IsArbitrary` otherwise.